The materials-management purchase order line item has no interface contract. Other components, such as deliveries, requisition lines and the purchase order itself, refer to line items through interfaces. Their dependencies cannot resolve until a base contract for the line item's members exists. The goal is for the module to build and for consumers to program against interfaces.

The base class for a purchase order line item is declared in this namespace, but nothing defines the interface that describes its public surface. Neighbouring components already expect one. The delivery contract exposes an IPurchaseOrderLineItem, the purchase order exposes a line item collection, and the requisition line points at a POLineItem. I am giving the line item its base interface, deriving from Welririx.Core.Business.IComponent. It carries Description, LineItemType, PartCatalog, POLineNumber, the owning PurchaseOrder, its PurchaseOrderDeliveries, the key, the three quantities, UnitCost and UnitOfPurchase. I am following the same Base-interface pattern the sibling components use.

The setter choices matter. The key, description, type and quantities are read-write. Line number, cost, unit of purchase and the navigation properties are get-only, so the implementing class need only provide getters for them. LineItemType depends on the PurchaseOrderItemType enum being declared in this namespace. I still need to check that the derived IPurchaseOrderLineItem and its collection interfaces exist, or add them. A compile of the module is the real test.